The right-click menu on the phone's file list has no entry for viewing an item's properties. Users who want details about a remote file or folder have nowhere to go from that menu. Its last entries are Select All and Reverse Select, and a properties entry is wanted after them, with its label taken from the localized resources like the other entries. A second problem: opening a remote file copies it into the local temp folder first, and this can probably fail when that folder does not exist yet. Opening a file should work even when the temp folder is missing.

The remote-file context menu, popupRemoteFile, is built in the designer section. Its items end with prfSelectAll and prfReveseSelect. The localization block near the top sets each item's Text (and sometimes Tag) from PublicClass.iResource. Nothing in the menu offers properties today. Separately, the open-file path builds localFile from PublicModule.gstrTempFolder plus the file's name and then starts the download. Nothing on that path checks that the temp folder is there first. If it has been deleted or never created, the copy probably has nowhere to land, and the shell never gets a file to open.

For the menu, I follow the pattern the form already uses rather than hard-coding a caption. I declare a ToolStripMenuItem prfProperty next to the other prf fields and construct it with them. I append it to the popupRemoteFile item range after prfReveseSelect and give it a Name. Its Text comes from the resource key FileManage.RightContentMenu.Property.Text in the same localization block, so every language gets its own label. That key has to exist in the resource files, which still needs a look. The click handler that shows the properties is not part of this step. I need to check where it gets wired so the item does something when clicked.

For the temp folder, the smallest fix is to call PublicModule.CheckFolder() right after computing localFile and before the progress panel appears and the download starts. I expect that helper to make sure the working folders exist, but I should confirm it covers gstrTempFolder. Doing the check here, at the point of use, catches a folder removed while the program is running, which a one-time check at startup would miss. Calling it on every open should cost little. I also leave the popup's declared Size untouched, so I should check that the menu still fits the extra row.

A test should confirm three things. The remote-file menu's last item is the properties entry, after Reverse Select. Its label changes when the resource language changes. Opening a remote file still downloads and launches it after the temp folder has been deleted before the attempt.